When importing materials from the gabarit (template) file, the template is opened as a separate Revit document and is only closed at the very end of the routine. If any step in between throws, for example a failed material duplicate, a failed transaction, or the check that the copy produced new elements, the template document is never closed. It stays open in the user's session until Revit is restarted. The template should always be closed, without saving, whether the import succeeds or fails, so the session is left clean.

Right now the method opens the gabarit with `RvtDocument.Application.OpenDocumentFile(gabaritPath)`. It wraps it in an `FHRevitDocument` and collects its materials. It then runs a "Create Materials" transaction on the template that duplicates materials and copies their thermal assets. After that it calls `ElementTransformUtils.CopyElements` into the current document, and it ends with `gabaritRvtDocument.Close(false)`. The existing comment already admits the weakness: the template "must reach the final Close call". Any exception on the way skips that call. There are several places that can throw. `GetSolutionMaterials`, `Duplicate`, `PropertySetElement.Create`, the unit conversion, the transaction commit, `CopyElements`, and `FHException.ThrowIfFalse` when `newIds.Count` is zero. The last one is an intentional throw, so the leak is not even limited to unexpected failures.

The fix is to put everything after a successful open inside a try block and move `Close(false)` into a finally block. The open call itself stays outside the try. If opening fails, there is no document to close, and calling Close on an unassigned reference would just mask the original error. I keep `Close(false)` rather than saving, because the materials created in the template are scratch work. Discarding them is the whole point, and the comment on the close already says so.

There are other ways to do this that the code hints at. One is to catch the exception, close, and rethrow. That duplicates the close call and is easy to get wrong. Another is a `using` wrapper, but `Document` close semantics with the save flag don't map onto Dispose cleanly. A plain try/finally keeps the existing exception behaviour for callers unchanged and guarantees the close.

There is one ordering concern. The `FHTransaction` is in a `using` block inside the try. When an exception escapes, that `using` disposes the transaction first, which presumably rolls it back, before the finally closes the document. That order matters, because Revit will probably refuse to close a document with an open transaction. I should check that `FHTransaction`'s Dispose really rolls back an uncommitted transaction. Otherwise the close in the finally could itself throw and hide the original exception. The same concern applies if `Close` throws for another reason: that would replace the real error. I accept that risk for now rather than swallowing close failures.

Nothing outside this method needs to change. The body is only re-indented into the try. `rvtDuplicateMaterialNames`, `materials`, and the duplicate-name handler are used exactly as before. The comment about the template needing to reach the final close gets updated to say the finally block handles it.

For testing, the key behaviour is that after the import the template is no longer among the application's open documents. This should hold in the success path, in the "No need to copy elements" path, and when the method throws. The easiest throwing case to set up is one where the copy yields no new ids, or where a material duplicate fails. A test should also confirm that the original exception still reaches the caller, and that the template file on disk is unchanged afterwards because it was closed without saving.